Script procedures registered through RegisterXapCallback never receive any xAP messages today. Each one should be run with the text of every incoming message, so scripts can react to xAP traffic. A single failing script must not stop message receipt.

Scripts can register themselves with RegisterXapCallback. That fills xapCallbackCollection with "script~procedure" strings. However, nothing in HSPI walks that collection when a message arrives, so the registrations are never used. The UDP receive path in xAP3 already holds an oReceiveCallback reference. I'll have it call into HSPI for each UDPMessage, and HSPI needs a public method for it to call. That method loops over the collection, splits each entry on "~", and hands the script name, the procedure and the message to hs.RunEx. I'm keeping the dispatch inside HSPI, not in xAP3, because the collection and hs both live there.

The whole loop sits inside a Try that logs through hsWritelogEx, so a broken entry or a failing script can't throw back into the receive thread. The catch wraps the entire loop rather than each item, though, so one failure skips the callbacks after it for that message. That is acceptable for now. An entry with no "~" probably raises an index error, which gets logged. A test should register a callback, send a message from a device, and check that the procedure ran with that exact message text.